Tests that need AI traffic build it with scene-side test helpers (AddIfrTraffic, BuildIfrPlan, IfrSplines), not through the program's own traffic manager. So they check a path the program never takes. The base test class should let a test hand the traffic manager a scheduled flight, as the traffic feeder does, either parked at a stand or on its departure runway. It should also let a test find that aircraft again by callsign.

Right now the ground and planning tests make their IFR traffic with helpers the scene provides. Those helpers place an aircraft, give it a profile and build its spline themselves, and the tests then read state from scene-side tables. None of that goes through TrafficManager, so flight planning and flight-state transitions are the scene's version, not the program's. I want the base SceneTest class to spawn a flight the way the feeder does: call OnInjectAircraftFromTrafficFlight with a TrafficFlightDB, a livery (an easyJet A320 title is enough), and the isParked or isDeparting flags.

The spawn is asynchronous, so the helper should run the scene until the aircraft's AILogicController reports Parked for a parked spawn or Takeoff for a runway one, then return it. Finding the aircraft means searching the world for an Aircraft that has a logic controller and whose FlightPlan.planCallsign matches. Aircraft without a controller are skipped, which probably excludes the player. The helper returns null while nothing matches, which the wait needs. Callers such as IfrPlan then take the spline from the controller rather than from the scene.